The test scene does not behave like the real game in several ways, so the economy tests check the wrong things. Worlds change through "Next" and "Previous" buttons that players never see; in the game they change with a swipe. All five tap spots are named "Tap", and with several worlds unlocked a single tap on world 1 seems to count more than once. A short press on a building's upgrade button is not pinned to one upgrade. The scene should match the game, with per-world tap spot names and swiping between worlds, so the tests guard what players actually do.

Today the scene builder names every world's tap spot "Tap" and sets each TapController's nameTap to "Tap". It also adds two extra buttons, UI/Next and UI/Previous, wired to gm.SwipeLeft and gm.SwipeRight. The economy tests lean on both. They tap "World1/Tap", check "World2/Tap" to see whether a world is unlocked, and move between worlds by clicking UI/Next and UI/Previous. The buttons exist only to make world changes scriptable. A player never clicks them, so the test passes through a path that skips whatever the real swipe handling does, including the tutorial's checks.

The shared name is the more serious problem. If a TapController decides that a touch belongs to it by comparing nameTap with the name of the object that was hit, and that is probably the case, then every unlocked world's controller accepts a tap on world 1. One tap would then count once per open world. A name unique to each world, "Tap" plus the world number, is the simplest fix and fits the path scheme already used for Buy1..Buy4, Unlock2 and Obiekt1. I prefer it to keeping "Tap" and filtering by ID, because the paths the tests use then say which world they mean.

Removing the buttons means the world-switching test has to swipe. I rename it SwipesSwitchWorldsOnceTheTutorialsAllowIt and use "swipe left" and "swipe right". The assertions stay as they are: a swipe before the tutorials are turned off leaves activeWorld at 1, world 2 puts the camera at x 10 and moves the pets under tapObjectsForPets[1], and a locked world still shows its lock. That test also checks that a swipe does nothing while a popup is open. Until now it opened one by calling MonetyControll.Instance.PopUp directly. It now opens the crystal shop through UI/CrystalsButton and closes it with UI/CrystalShop/Close, the way a player would. The other files need the same treatment: the tutorial walkthrough should swipe and then assert that it reaches TutorialAnimNewWorldUnlock, and every "World1/Tap" and "World2/Tap" path moves to the numbered form.

The test that unlocks several worlds gets a new check. With worlds 2 and 3 open, I record TapController.ileKlik, tap World1/Tap1 once, and expect exactly one more. The tutorials hold taps back, so I first set otherTutorials to false and click UI/Cheats/TutorialOff. Otherwise the count could stay the same because a tutorial swallowed the tap, and the test would say nothing about double counting. The restart half of that test then checks that World3/Tap3 is active and World4/Tap4 is not.

The hold test already shows that a 3-second hold on the upgrade button gives at least 20 levels. I add the other end: after a 1-second wait to let the earlier hold settle, a 0.2-second hold must raise b.lvl by exactly one. That is the click when the finger lifts, too short for the repeat to start. It catches both failures: a press that upgrades twice, once on repeat and once on release, and a press that upgrades not at all.

The rest of this file is only path changes, and the assertions keep their values: the $1 or $25 first tap, the "+ $" float text read through "show World1/Tap1", and the crystal and critical counts. The top-of-file comment in the scene builder should list World1/Tap1 and no longer mention UI/Next and UI/Previous.